The accessory-generation routine in AccessoryControl uses two single-letter locals, `g` for the list of candidate effects fetched for the accessory level and `h` for the effect picked on each pass. With names that short, the long loop that builds the item's name and fills its effect slots one to five is hard to read and hard to review. I want these two variables renamed to something descriptive so the logic reads clearly. Behaviour must stay exactly the same: the same random draws, names, effect values and logging.

The method sets `effectRand` to null, fetches a `List<AcsrInfo>` from `AccessoryData.getAccessoryData(accLv)` into `g`, and allocates `effectRand` with length `accLv`. It then loops `accLv` times. On each pass it takes `g.Count`, draws an index with `Random.Range(0, count)`, records it in `effectRand[i]`, and reads the chosen entry into `h`. Depending on `i`, it fills in the accessory's name and the matching `effectNameN`/`effectValN` pair, and then checks whether `h.name` is the pet-skill ability. Functionally this is fine. The problem is readability: `g` and `h` say nothing about what they hold, so a reader has to keep going back to the declarations while following the five separate `i` branches.

The fix is a plain rename. I'll call the fetched list `dataList`, since it is the accessory data for this level. I'll call the chosen element `info`, matching its `AcsrInfo` type. I also considered larger cleanups the code seems to invite. One is collapsing the repeated `i == 0` through `i == 4` branches into an indexed helper. Another is dropping the stray double semicolon after the `effectVal2` assignment. I'm leaving both alone. Restructuring the branches would change how the fields are written and would need its own review. This task is only about names. Keeping the edit to identifiers means the control flow, the order of `Random.Range` calls and every assignment stay exactly as they are.

The rename has to reach every use, or the file won't compile. For `g`, that is the `.Count` read at the top of the loop and the indexing that picks the entry. For `h`, the uses cover the i == 0 branch (`displayName` into `name1`, the grade-1 template format, `effectName1` and `effectVal1` using `effectMin` and `effectMax + 1`). They also cover the i == 1 branch (`name2`, `getAccessoryName`, slot 2), the slot 3–5 branches, and the `petSkill` comparison. Both variables are locals declared in this method, so nothing outside the method refers to them and no other file needs to change. I should still make sure neither new name already exists as a field or local in that scope, where it could shadow something or clash with it. That is worth a quick look in the rest of the class.

There are no new edge cases, because the logic doesn't change. The behaviour that depends on the data, such as an empty list making `Random.Range(0, 0)` return 0 and then indexing into nothing, stays as it was. The integer `Random.Range` upper bound stays exclusive, so the `+ 1` on `effectMax` keeps the maximum reachable. The `i == 0` naming still uses the neck template when `acSort` is 0 and the ring template otherwise.

For tests, the useful check is that output is unchanged. With a fixed random seed, generating accessories at each level from 1 to 5 should give the same `name`, `effectName1..5`, `effectVal1..5` and `effectRand` contents before and after the rename. Since the change is purely syntactic, a clean compile plus that seeded comparison is enough confidence.